In the automatic edit suggestion, the histogram that drives the middle, shadow and highlight percentiles is named `red`, and its comment says it counts "weighted brightness". It actually holds the weighted luma of all three channels, not the red channel. A reader can easily believe the suggestions are driven by the red channel alone, and a later edit could go wrong on that belief. The name and comment should say what the histogram really measures, with no change to the suggestions produced.

In `Suggest`, four 256-bin histograms are filled from the thumbnail. `minimum`, `maximum` and `saturation` are named for what they hold. The first one, `red`, is indexed by (54·R + 183·G + 19·B + 128) >> 8. That is a rounded weighted mean of all three channels. The weights sum to 256, so the index stays within 0 to 255. The middle, shadows, highlights, deepHighlights and lowerMidtones percentiles are all read from that array. The name suggests a red-channel histogram, and the comment calls it weighted brightness. Only the comment describes the data correctly.

I'll rename the array to `brightness` everywhere it is used: its declaration, the increment in the pixel loop, and the five `Photos.Percentile` calls. I'll also reword the comment to say it counts weighted luma. I considered `luma` as the name, but `brightness` fits the existing middle/shadows/highlights vocabulary and reads naturally beside `minimum` and `maximum`. The index expression, the weights, the rounding, and the percentile fractions 0.50, 0.05, 0.95, 0.98 and 0.25 all stay exactly as they are. `channelHigh` and `channelLow` keep using `maximum` and `minimum`.

This is a local variable, so nothing outside the method can refer to it and no other file needs to change. The risk is a missed reference. The compiler would catch a leftover `red`, but a percentile call pointed at the wrong array would still compile. I'll check that all five brightness percentiles read the renamed array and not `maximum` or `saturation`. A test should feed fixed thumbnails, for example solid white, solid black and a mixed image. It should assert that `Suggest` returns the same `PhotoEdits` values as before the rename.